The program 005 statement files read a QR request by names the class lacks: the client id as Ctid and iClientID, the management id as PayeeId, an account type, a request GUID, and a single account. Until the request answers to those names, that code does not compile against it.

QRRequest today holds ClientId, MgmtId, an Accounts collection and a TTL date (dtmTtl). The 005 statement code addresses the same data under other names. Ctid and iClientID are both the client id, PayeeId is the management id, and Account means one account. I would rather not rename the existing members, since other code probably uses ClientId and MgmtId. Adding pass-through properties keeps one backing value per concept. Writing either name writes the same field, so the aliases cannot drift apart. PayeeId is an Integer, which assumes MgmtId is an Integer too; I still need to check that.

AccountType and RequestGuid have no existing counterpart, so they become plain auto-properties that default to an empty string rather than Nothing. Account is read-only and returns the first element of Accounts. It must return Nothing both when Accounts is Nothing and when the list is empty, and it must not throw in either case. FirstOrDefault needs System.Linq in scope, which I will confirm. Tests should pin down three things: setting Ctid is visible through ClientId and iClientID, PayeeId round-trips through MgmtId, and Account behaves correctly for a null list, an empty list and a populated one.